When I click Output in the result list printing dialog, the saved settings record the contest selection from the previous run or chooser commit, not the boxes currently checked. The saved contest codes should always match the current checkbox state, even when validation then rejects the request.

Right now Output_Click calls SaveSettings first, before any validation, so choices persist even when the checks reject the request. But SaveSettings takes the contest codes from the contests field. That field is rebuilt from the checked list entries by CreateContestList only after validation passes. So the saved codes reflect the previous run or chooser commit. If validation fails, the current checkbox state is never saved at all. If it passes, the reduced list is only stored on the next click.

The smallest fix is to call CreateContestList just before SaveSettings. I keep the later call after validation as well. It is redundant, but harmless and cheap, and nothing in the validation path should change the checked entries. I leave it rather than reorder the whole handler. I'll update both comments so they match the new order. A test should uncheck a contest, set a non-positive deadline with the deadline option on (or choose no list type), click Output, and assert that the saved contest codes exclude the unchecked contest.